The level-bar view code is cluttered with redundant casts in its null checks and component access, which makes simple Unity checks hard to read. The same noise exists across many scripts. I want it cleaned up so the code reads naturally, with no change in behaviour.

In the method that toggles the background Image and the optional "frame" child, and in SetLevelBarFilAmount, the checks cast both _levelBar and null to UnityEngine.Object before comparing. The frame lookup does the same with a Transform and then casts it to Component just to reach gameObject. Transform already derives from Component, and so from UnityEngine.Object, so the compiler picks Unity's overloaded equality and the gameObject property without help. These casts add nothing and hide what the code does.

The edge case that matters is that a destroyed Unity object must still compare equal to null. That holds only if the static type of the operand is a UnityEngine.Object subtype. For the Transform this is certain. For _levelBar I still need to check its declared type. It is probably a Unity component, but if it were an interface or a plain object, removing the cast would fall back to reference equality and a destroyed bar would no longer make the method return early. Other scripts get the same cleanup for Instantiate results, Component casts and boxed default arguments. A test should confirm two things: a destroyed or missing level bar still exits early, and a view without a "frame" child only toggles the Image.